The header notes at the top of several source files, including the DTO file for the promotion rows and Descuento_Detalle, are written in English. The rest of the code base uses Spanish names and terms. The notes should read in Spanish so that maintainers get one consistent language.

Today the DTO file opens with an English note in the welretec.Models.DTOs namespace. It says which callers use its types: PromosActivas by Services.Promos.LoadPromos, PromosAplicables by Repository.Catalogos.Promos.AplicaCombo, and Descuento_Detalle by Repository.Ventas.Notas. The doc comment just below it is already in Spanish, so the file mixes two languages. I am translating only the note. The identifiers, namespace names and the doc comments under it stay as they are, so the code the compiler sees is untouched.

The same note style appears in the Globals, Cotizaciones, Anticipos, DiaLaboral, Comentarios, Comandera, NumeroALetra, InternalFunctions, PP_Codes and PrintTicket files, and in the Ticket class comment. All of them get the same treatment, so the wording has to match across them. "Written for the build" becomes "Escrito para la compilación". "Rows" becomes "renglones", as "line" becomes "renglón" in the Comentarios and Comandera notes. "Namespaces" becomes "espacios de nombres", as in the PrintTicket note. There is nothing to test beyond checking that the project still compiles and that every identifier named in the notes is spelled exactly as before.